The enclosure shop filter crashes when the enclosure holds an animal. Shop entries that are not product entries, and animals whose template has no Play need, both cause a null reference while the toy check is evaluated. The whole list then fails instead of showing what it should. The filter should simply skip toy matching for non-product entries, and treat an animal without a Play need as having no matching toy. Players can then browse the enclosure shop for any occupied enclosure without errors.

The predicate for the enclosure shop has several OR'd clauses. The first and last guard with `e is ProductShopInfo` before casting. The toy clause only checks `containedAnimal != null` and then dereferences `(e as ProductShopInfo).ProductTemplate`. Any entry that is not a `ProductShopInfo`, such as a plain animal listing, reaches that point as null once an animal is present. The clause also does `Needs.FirstOrDefault(play).ToyIdentifier`. If the animal template has no need with `NeedType.Play`, `FirstOrDefault` probably returns null, since the need looks like a reference type, and reading `ToyIdentifier` throws.

For the first problem I add the same `e is ProductShopInfo` guard the neighbouring clauses use. With `&&` short-circuiting, the cast is never reached for other entry kinds. For the second, I project before taking the first element: `Where(play).Select(each => each.ToyIdentifier).FirstOrDefault()`. An animal with no Play need then yields the default identifier instead of throwing. I prefer this to a null-conditional access on the need because it keeps the expression's shape and makes "no Play need" behave as "no toy". I keep the large expression intact rather than restructuring it, so the other clauses behave exactly as before.

One edge case still needs a look. With no Play need the projected value is probably null. If an `ObjectId` could also be null, the equality would match when it shouldn't, so I should check what type `ObjectId` has. Tests should cover an occupied enclosure with a non-product shop entry in the list, an animal whose template lacks a Play need, and an animal whose Play toy matches exactly one toy product, which must still be offered.